When the previous cycle's logged learn data is upsampled to a higher output frequency, Ramped Modal cycles get the generic interpolation that every cycle type uses. That is wrong for Ramped Modal speed and torque data. Ramped Modal upsampling should follow its own rules, and downsampling should keep behaving as it does today for every cycle type.

Right now, whenever num13 (OutputFileFrequency divided by the previous cycle's FileRate) is not 1.0, SpeedLearnArray and TorqueLearnArray both go through functions.Interpolate, for every cycle type and in both directions. The comment there says logged learn data carries no ramped-modal markers, so it treats all cycle types alike. For a Ramped Modal cycle being upsampled, that gives the wrong spread of points. The functions helper already has InterpolateRampedModal, and as I understand it that routine only spreads points out and cannot reduce them. So it can't be used when the previous file is faster than the output.

I'll branch on MainMDI.CycleType == "Ramped Modal" together with num13 > 1.0. Inside that branch I call InterpolateRampedModal with its flag set to false for speed and true for torque. Every other case, including Ramped Modal downsampling such as a 10 Hz file going to a 1 Hz output, keeps using Interpolate. The outdated comment goes and I write one that explains the split. Tests should check that Ramped Modal upsampling calls the ramped routine with the right flag for each array, that Ramped Modal downsampling still uses Interpolate, and that other cycle types are unchanged.